The tracing helper that nearly every method calls on entry and exit has an opaque name, `TelroNo`. Anyone reading or writing code here has to already know that it is the logger. This applies to `Project` in SymeRix and to the editors, forms and storage code elsewhere. The helper should be called `Logger` everywhere it is used, including the fully qualified uses, so call sites say what they do. Tracing behaviour must not change. The same messages should appear at the same points, and no other behaviour in these methods should change.

Right now almost every public method on the SymeRix `Project` wrapper starts with `TelroNo.EnteringMethod()` and ends with `TelroNo.ExitingMethod()`. That covers `ReleaseTransactionMutex`, `TimeStamp`, the `Clear*` methods, `FromRecordSet`, `FromModel`, `Import`, the `Compute*` methods and the `Fire*` event raisers. The calls are pure bookkeeping around the real work: native calls through `m_pProject`, transaction open and commit, and mutex request and release. The only thing wrong with them is the name. `TelroNo` tells a reader nothing, while the methods on it clearly trace method entry and exit.

The same helper is used across the codebase. Some places use it directly: the C1 embedded editors, the SharePoint and Basecamp storage code, the reassign and rename-columns forms, and the zip `FromStream` helpers. Some places qualify it as `MeldaNo.TelroNo`. Other call sites use an `ExitingMethod(string)` overload for early exits and `LogException`. So the rename has to cover the type and every member it exposes. A partial rename would leave some projects not compiling.

I want to rename the type itself to `Logger` and update every call site. The alternatives are weaker. I could add a thin `Logger` class that forwards to `TelroNo`, or put a `using Logger = ...` alias at the top of each file. Either would leave the opaque name in the codebase as the real type, and readers would still meet it when following a call. It would also create two spellings for the same thing. A straight rename keeps one name and one type. It needs no behavioural change, because the calls stay the same and only the identifier moves. The qualified `MeldaNo.TelroNo` uses become `MeldaNo.Logger`, which assumes the type stays in its current namespace; I still need to confirm that.

The part I have to be careful with is the early-return paths, because entry and exit must stay paired. `ComputePermissions`, `ComputeDuration`, `ComputeWork`, `ComputePercentComplete`, `ComputeCost`, `ComputeOverlaps`, `ComputeStatus` and `ComputeAll` each check `get_IsSynchronizing()` inside an `unsafe` block. When it is true they call `ExitingMethod` and return. Each of those inner calls must be renamed along with the ones at the end of the method. Missing one still breaks the build once `TelroNo` is gone, but the pairing should not be disturbed either. `Clear()` has an entry and exit call with nothing between them, and it should stay that way. The comments about transactions and null inputs in `FromRecordSet` and `FromModel` stay as they are.

Beyond this file, the rename reaches the other files named above. It probably also reaches more call sites I have not opened yet, so I will search the whole solution for `TelroNo`, qualified and unqualified. The declaration of the type itself has to change too. I need to check whether anything refers to the old name as a string, such as logging configuration, reflection or serialized settings. A project-wide text search should catch that, and I will look at any hit individually.

For verification, the important result is that every project compiles with no remaining `TelroNo` references. Beyond that, a small test should call `Logger.EnteringMethod`, `Logger.ExitingMethod`, the overload taking a message, and `Logger.LogException`. It should check that they still produce the same trace output as before, so the rename is proven not to affect what gets logged. A test on one of the guarded `Compute*` methods while synchronizing would confirm that the early exit still logs an exit and returns without taking the transaction mutex.